Upgrading a Triton+ over FTP does not work today, because its firmware comes as .im files and the FTP upgrade only takes .bin files. A .im file should go through the same path as a .bin one: encoded, uploaded under the same name into the location's folder, and queued in the task list.

Right now `UpgradeEchoFirmwareFtp` checks the file's extension, case-insensitively, against ".bin" only, and anything else never reaches the "strFirmwareUploading" branch. For a Triton+ that means the .im firmware is turned away even though the encoding, upload and task-list scheduling would be the same as for a .bin. So I'll let the existing check accept ".im" as well, using the same case-insensitive compare. A separate .im branch would only copy the upload logic. The uploaded name does not change, so a .im still lands as SITE1_bin.encode. I'll update the method's summary to say .bin or .im. Whatever builds the file picker's filter probably also needs a look, so that .im files are offered to the user.

For the test, I'll extend the existing FTP upgrade test rather than add a new fixture. It writes a triton_v660.im file next to the two echo .bin files and uploads it first. Then it asserts the encoded content in up/SITE1/SITE1_bin.encode straight away, before the later .bin uploads write to that same file. That pins down both that .im is accepted and that it goes up under the shared name. The existing .bin calls then run as before.